Writing a report's status into tbl_RptQueue can only happen inside the report-processing method, at the end of a run. Other code that needs to mark a queued report (for example, before or outside a run) has nothing to call and would have to copy the ODBC update. A reusable, public way to set a queue entry's status by queue ID is wanted.

Right now, after logging the outcome, the processing method checks whether queue.QueueId is greater than zero. If it is, the method opens a connection to the "ETReporterV1" DSN and runs a parameterized UPDATE of tbl_RptQueue, setting Status to the integer value of the ReportStatus for that ID, then returns the status. Because that logic is inlined, nothing else can record a status without duplicating the connection and command setup. Some other code probably needs to do exactly that, and it still needs a look.

I'll pull the update into a public static method that takes a queue ID and a ReportStatus. It stays static because it uses no instance state, only Database.OpenConnection, so callers don't need a processor instance. The QueueId > 0 guard stays at the existing call site, not inside the helper, so its behaviour for non-queued runs doesn't change. New callers then own their own ID checks. A test should confirm that a positive ID updates the row with the enum's integer value, and that a zero ID leads to no database call.